In the code that picks the source file for the selected client relation, the local variable holding the list of source file paths is named `pakkenbestand`. That name suggests a suits file and misleads anyone reading the code. It should have a name that says it is the source-file path list. Behaviour must stay exactly the same.

The block builds a `BronbestandPadLijst` for `Hoofdscherm.Klantrelatie` and calls `Inlezen`. If the list, cast to `Dictionary<string, string>`, has entries, it opens a `Bronbestand` from the value of the last entry in enumeration order. It then reads that file and assigns it to `Hoofdscherm.Bronbestand`. The local holding the path list is called `pakkenbestand`. That is probably left over from copied code and hides what the variable holds. I rename it to `bronbestandPadLijst`, after its type, so the count check and the `Last()` lookup read clearly.

This is a rename of one local only. The casts, the count check and the choice of the last entry stay as they are. I don't touch the cost-centre branch that swaps in the parent company before this point. The name is local to this block, so nothing else in the file or project needs to change. There is no new behaviour to test. A build, plus a quick check that the same source file still loads for an ordinary client and for a cost centre, is enough.